Branch transfers can be applied twice. A stock transfer that has already been received can be received again. And when the sync sender loses its "sent" mark and delivers the same message a second time, the other side can take it in again, which may create a duplicate cash transfer. A second receive should be refused with a clear message telling the user to refresh the screen. A message that arrives twice should be taken in once, and the sender should end up marking it as delivered. The branch tests should also stop depending on leftover data from other tests.

Today, receiving a stock transfer probably checks only the inputs: the reason text, the quantities, and that the transfer exists. The existing test confirms that a missing reason raises "اكتب سبب…" and leaves the transfer in SENT. Nothing appears to stop a second call to ReceiveStockTransfer on a transfer that has already been received. The sync path has the same gap. If an outbox row on the sender goes back to pending, for example Status reset to 0 with NextAttemptAt cleared, the message is pushed again. Unless the receiver recognises the MessageGuid, it applies the payload twice and can insert a second BranchCashTransfer row with the same TransferNo.

The cause is that both operations assume they run only once. For receiving, I want the helper to re-read the transfer's state inside its own work and refuse if it is no longer SENT. The message is "التحويل اتعامل معاه قبل كده؛ حدّث الشاشة." and it is raised as an ApplicationException, in line with the other validation errors that the screens already show. Checking in the helper rather than only disabling the button in the form matters, because two screens or a stale grid can still call it. For sync, the receiver should key on MessageGuid in SyncInbox. If the message is already there, it skips applying it but still acknowledges it, so the sender's outbox row moves to its done state. The test expects Status 2 there. Dropping or rejecting the repeat would leave the sender retrying forever, so acknowledging it is the right behaviour.

Edge cases. The second receive in the test uses the same quantities as the first successful receive (20 per line). The refusal has to come from the state check, not from any quantity rule. The duplicate delivery must leave exactly one SyncInbox row and one BranchCashTransfer row for that TransferNo at the branch. The first delivery then stands as the only one applied.

The existing cash-transfer test needs tightening, because the new test sends another cash transfer of 40 through the same fixture. Selecting grid row 0 could pick the wrong transfer. Instead the test chooses the single incoming row whose colAmount equals 250 formatted as N2. The wait on lblStatus starting with "مفيش" also assumed the list would be empty after receiving, and that no longer holds. So it waits for the branch SAFE-001 balance to reach 250, which is the real effect I care about. Likewise, SYS-BRANCH-TRANSIT may carry a balance left over from other tests. The final assertion compares it to the value captured before the test starts, rather than to zero.

Other code that probably has to change: the stock-transfer receive helper needs the state check, and the sync apply path needs the inbox lookup and the acknowledgement. I should also check whether the cash receive path has the same double-receive gap and give it the same guard.

The tests should pin down four things. A second ReceiveStockTransfer on the same transfer throws with the exact text. A re-sent outbox message ends up with Status 2 on HQ. The branch has one inbox row for that MessageGuid and one BranchCashTransfer for the TransferNo. And the original round-trip still ends RECEIVED with the transit account back to its starting balance.